When the custom label gap is set to 0 mm in settings, the label layout still seems to use the default 2 mm gap. Labels that sit edge to edge cannot be laid out. A zero gap should be honoured, while clearly invalid values still fall back to 2 mm.

The custom label size is built from settings. Width, height and gap all go through Mm with a fallback: 38, 25 and 2 respectively. A configured gap of 0 probably never reaches LabelSize. My guess is that Mm treats non-positive input as invalid and returns the fallback, which makes sense for width and height but not for spacing. I still need to confirm exactly what Mm rejects. I don't want to loosen Mm itself, because w and h depend on it refusing zero, and other callers may too.

So I'll parse the gap separately with Fmt.ParseMoney, using 2m as the default. I'll accept any value that is zero or greater and fall back to 2f only when the value is negative. Unparseable text should still give 2 through the default. A test should pin down four cases: "0" gives a gap of 0, "3" gives 3, "-1" gives 2, and garbage gives 2. It should also check that width, height, columns and rows behave as before.